Several names in this map-building class say the opposite of what they hold, which makes the route and position code hard to follow and easy to break. In the position lookup, the variable called `disPathLength` carries the heading angle and the one called `angle` carries the fraction along the piece. The corner vectors are named `V3` and `perV3` although they are the perpendicular and the curve point. The rotation helpers take an `Offset` argument that actually means "mirror". Other names such as `ff1`, `num`, `pos` and `obj_1` say nothing. I want every name to match what it holds, with no change in behaviour.

The worst spot is `getMapPos`. It returns position, heading angle, fraction along the piece and piece key. Internally, the angle is read into a local named `disPathLength` and the fraction into one named `angle`. The summary comment even has to explain this ("heading angle (held in disPathLength), fraction along the piece (held in angle)"), which shows the names have drifted from their meaning. The corner branch has the same problem. The comment there says the cached slots are tangent, unit perpendicular and curve point, in that order. Yet slot 2 is read into `V3` and slot 3 into `perV3`, so `v3 + V3 * Offset + perV3` reads as if the perpendicular were added unscaled.

I'll rename the locals to what they carry: `angle` for the heading, `percentDis` for the fraction, `perV3` for the perpendicular and `pointV3` for the curve point. Then the offset expression reads directly: tangent plus perpendicular times Offset plus the point. Both the cached branch and the freshly computed branch need the same renames, since each reads or writes the same slots. The cache layout itself must not move. `_obj[4]` stays the fraction, `_obj[5]` stays the angle, and slots 1 to 3 keep their order. The returned array keeps its order too. Only the comment can now drop its parenthetical notes. I'm swapping names rather than reordering data because callers index the returned array by position, and a reorder would ripple outward for no gain.

The rotation helpers are the other real source of confusion. `getRotation` and `getRotationData` take an `Offset` parameter. When it is 1 it negates z, and the corner set-up passes -1 for the mirrored variants. That has nothing to do with the lateral `Offset` in `getMapPos`, and sharing the name invites mixing them up. I'll call it `Mirror` and update the doc comment to match.

The remaining renames are local and purely descriptive. The slot drawn in the random-sequence builder becomes `slot`. The route object fetched before `MapView.addMapBox` becomes `newRoute`. The piece-kind selector in route generation becomes `kind`, and its comment should say "kind" too. The coordinate table reused for both corner shapes becomes `coords`. The interpolation parameter in the path-length loop becomes `t`.

For edge cases, the locals in `getMapPos` are declared without initial values, so definite assignment still has to hold. Both branches assign `angle` and `percentDis` before the final return, exactly as they assigned the old pair, so that is unchanged. `getRotation` and `getRotationData` are public. Positional callers are unaffected by a parameter rename, but any call site using a named argument `Offset:` would stop compiling. That still needs a look across the project, though existing calls are probably positional, like the ones in the corner set-up.

Since behaviour must be identical, tests should pin down outputs rather than names. For `getMapPos`, a given distance should give the same position, angle, fraction and key on the first, uncached call as on the second, cached call. That should hold for several offsets and for straight, corner and slope pieces. For `getRotation`, (1,0,0) with Mirror not 1 should map to (0,0,-1) at Direction 2, (-1,0,0) at 3 and (0,0,1) at 4, and Mirror 1 should negate z. For the random sequence builder, every drawn value should still come from the expected index pool for its position range.